The enchant tutorial test does not exercise the path a real player takes. It boots into the town with a network helper, then calls the tutorial's start method by hand. So it never checks that a tutorial part left unfinished last session is picked up on its own when the town next starts. The test should drive the real app startup with that pending part recorded, and expect the enchant step to come up without help.

Right now the test seeds an extra sword (uid 130) into the account's items and calls Net.Boot against the fake server. It waits for MainControl.instance, steps the engine twice, then calls tutorial.StartTutorial(SceneChangeHint.Tutorial_MoveToMain) itself before waiting for TA_EnchantItemV2. Since the test starts the tutorial by hand, it would still pass if the town never resumed a pending part. That resume is the thing a returning player relies on. I want the startup to do the resuming. So I boot through Sdk.Boot. I set Platform.S.DeviceMemberNo to the same member number and point the GAMESVR override at server.Address, which is what Net.Boot probably did for me. I write the pending part into PlayerPrefs under "tutorial_next_part" as the int value of Tutorial_MoveToMain, and create an AppControl GameObject so the normal startup runs.

The wait becomes a single condition: BgManager.instance is non-null and UI_Tutorial.instance's current actor is TA_EnchantItemV2. Both parts go in one lambda because UI_Tutorial.instance may be null before the town loads. The && stops that check from running before BgManager exists, though whether the tutorial instance is always set by then still needs a look. The manual StartTutorial call and the separate wait go away. The tutorial and forge lookups come after the wait, so they still find live instances. The guided taps on the enchant notification and forge item 111 stay the same. I should check that the PlayerPrefs key doesn't leak into other tests, probably through the shared setup.